The level-up reward popup is opened through a per-object handle to the UI manager. That keeps the reward screens tied to the full game runtime. The popup should still appear exactly when a level-up reward is pending, but it should open through the shared UI manager so the reward UI can be driven in scene tests.

RewardUI_UpLevelControl opens UIFlag.UI_RewardLevUp in two places, and both use this.UIMgr.ShowUISync. The first is in a branch that checks LevelUpRewardData.IsNeedShowRewardWnd. The second runs after the effect finishes: it hides m_HideObject, checks the same flag, opens the window, and then clears m_IsLevUpEffectPlaying. The this-qualified access assumes UIMgr is an instance member, probably inherited from NetMonoBehaviour. The UI manager access is probably moving to a static, shared form so test scenes can register windows like UI_RewardLevUp. In C#, a static member cannot be reached through this, so both call sites need to use the member name alone.

I could keep an instance forwarding property on the base class instead. That would give two ways to reach one manager, so I'd rather fix the call sites. The flag checks, the ShowUISync arguments and the reset of m_IsLevUpEffectPlaying stay as they are. Other callers that use this.UIMgr still need a look. A test should pin down that the level-up window opens when IsNeedShowRewardWnd is true and stays closed when it is false.